Asking for resource files or a resource's full name can crash with a null reference when the requested assembly can't be found. These lookups should instead report that nothing was found (no files, or an empty name), so callers don't have to guard against exceptions.

Right now the string-based GetResourceFiles overload calls GetAssembly(assemblyName) and passes whatever comes back straight into the Assembly overload. Probably GetAssembly returns null for an unknown name. GetResourceFullName(resourceName, Assembly) calls assembly.GetManifestResourceNames() with no check, so a null assembly throws. That is odd, because the existing comment says an ambiguous name is treated as not found, so "not found" already counts as a normal result. A missing assembly should be handled the same way.

I'll add early returns. The string overload returns Enumerable.Empty<IFile>() when the assembly is null. GetResourceFullName returns string.Empty, which I take to be how it already signals not found, though I should check what it returns when there is no match. I'm not making GetAssembly throw, because that would push the problem onto every caller.

Tests should cover an unknown assembly name giving an empty sequence, and a null assembly giving an empty full name. The Assembly-taking GetResourceFiles overload still needs a look for the same null problem.